The main form crashes on load if the private AxHost field looked up by reflection is not found. GetField then returns Nothing and the next call throws a NullReferenceException. The form should still load and create its ActiveX controls in that case.

In Form1_Load, the code asks AxHost by reflection for the non-public "licenseKey" field, once for Dskin and once for AxSecureFtpServer1. It calls SetValue on the result with no check. GetField returns Nothing when no field matches the name and binding flags, and then load stops with a NullReferenceException before CreateControl or GetLocalIP run. I am switching both calls to the null-conditional ?.SetValue. That keeps the lookup where it is but skips the set when the field is missing. A full If/Nothing block would do the same with more noise, and Try/Catch would hide unrelated failures.

The Main class has the same unguarded pattern for AxFtp1 and VNCViewer, so it gets the same guard. Its SERIAL_NUMBER constant is also going away, so I still need to check where SERIAL_NUMBER is defined for both classes now. A test should make sure load still completes and the controls are still created when the lookup returns Nothing.